The constructor that sets up the player's main patch is hard to read. Every style-setter cache field (text, background and style-property setters paired with a hoverable) is reset through a long fully-qualified `default(...)` expression that repeats the whole spread type. These lines bury the comments and the real initialisation order, and make the file tedious to review. I want these cache resets to read plainly. Behaviour must stay exactly the same: the same fields, the same order and the same starting value.

Right now the constructor works through a long run of paired assignments. Each hoverable is created with `Hoverable_C.CreateDefault()`, and the cache field after it is set to `default(global::VL.Lib.Collections.Spread<...>)`. The element type is `IContainerTextProperty_U7fNmr3B5wpSbkMbYCtL2E`, `IContainerBackgroundProperty_U7fNmr3B5wpSbkMbYCtL2E` or `StylePropertySetter`. The same form appears for `__cache_CSYsosNw4rxQOmKIv8Qe5t`, which follows the `TextPropertySetters` node near the top, and for `__cache_MYHTEFdNxZxL8n2HhSgLuw`, which sits right after another cache with no hoverable of its own. Each expression repeats a type of well over a hundred characters that the field declaration already states. The surrounding comments explain how hoverables, caches, frame delays and local styles relate, and they get lost in that noise.

`Spread<T>` is a reference type, so `default(Spread<T>)` is just null. Writing `null` gives the same starting value and says plainly what is meant: nothing has been cached yet. I did consider adding a using alias for `Spread`. Some companion files add aliases like that. I also considered the target-typed `default` literal. An alias still leaves the element type spelled out twenty times. The bare `default` literal is correct too, but for a reference field it hides the fact that the value is null, and that fact is the one that matters here. Using `null` has one more benefit. If `Spread<T>` were ever a value type, the assignment would stop compiling instead of quietly meaning something else, so the compiler checks my assumption for me.

The value does not change, so whatever reads these caches later sees exactly what it saw before. That code probably treats null as "rebuild on first update", or compares the cache by reference to decide whether the setters need rebuilding, but I still need to look at how each `__cache_` field is consumed. Only the right-hand side of each assignment changes. Statement order is untouched, so the hoverable-then-cache pairing and the positions of the `FrameDelay` and `LocalStyle` nodes stay where the comments say they are. The comments themselves need no edits.

One edge case is `__cache_MYHTEFdNxZxL8n2HhSgLuw`, which directly follows `__cache_JcbrG5ImUsaPmfSiciQZBK` without its own hoverable. I leave it exactly where it is, with only its initialiser simplified. I leave the non-cache initialisers alone as well, such as `SavedStringSpread` from `Spread._Operations_.CreateDefault<String>()`. That call produces a real empty spread, not null, and changing it would change behaviour.

Nothing else has to change for this file to compile. The field declarations keep their full types, and `null` converts to each of them implicitly. The other files in this cleanup add using aliases, a `__WITH__` overload and disposal through generated `__p_` fields instead of named ones. Those are separate edits, and this one does not depend on them. I should still check that no field here has been renamed by those edits, because a mismatch would only appear when the project compiles.

There is little behaviour to test, because the result is identical. The build is the main guard: it confirms each cache field is still a reference type that accepts null. After that, I want a check that a freshly constructed instance has every `__cache_` field null before its first update, and that the first update fills them. Hover styling and text and background setters should also behave the same on the first frame as they do now, since that is where a wrong starting value would show.